While the game is paused, a lit torch still loses a little battery every frame, so leaving the pause menu open slowly empties it. Pausing should cost the torch battery nothing, and normal-speed drain should stay as it is now.

When lighton is true, the drain each frame is a fixed 0.000005 plus Time.deltaTime / 100. Pausing probably sets timeScale to zero, which zeroes the deltaTime term. The constant part still applies on every frame, so a paused game keeps lowering Mask.fillAmount. Over a long pause it can reach zero and switch the torch visuals off while nothing is happening. The simplest fix is to multiply the constant by Time.timeScale. At a timeScale of 1 the drain is exactly what it is today, at 0 it is nothing, and slow motion scales both terms together.

I am leaving the frame-rate dependence of the constant term alone; fixing that is a separate change to the balance. I am also leaving the below-zero drain after empty alone, and I will note it in the comment. A test should hold timeScale at 0 for many frames and check that fillAmount stays the same. It should also check that at a timeScale of 1 and 60 fps, one second still costs about 0.0103.